Both Oracle clients, the GSql-based `OracleGsqlClient` and the `OracleClient` wrapper, produce connection strings that put the host name in the connect data's SERVER field. That field should say DEDICATED. A user name or password containing a semicolon or quote also breaks the string, because it is pasted in raw.

Two more faults need fixing. The `ExistsTable` helper that `InitGsql` installs does not compare against the name it is passed. `Dispose` leaks the connection object when the connection is already closed.

Both clients should behave the same, and ordinary credentials should still give the same string as today, apart from the SERVER value.

Right now `GetConnectString` runs one `string.Format` over a template. That template uses {0} for both Host and SERVER, so SERVER ends up as the host name. It also drops {2} and {3} straight into `User Id=` and `password=`. A password like `p;x` therefore ends at the semicolon, and the rest becomes a bogus key. The SERVER field is meant to hold a server type, not an address, so I fix it to DEDICATED.

For the credentials I could escape characters by hand. I would rather let `DbConnectionStringBuilder.AppendKeyValuePair` write the two pairs onto a `StringBuilder` seeded with the formatted Data Source part. It quotes a value only when it needs to. Plain values like `u` and `p` should come out unquoted, and I expect it to supply the separating semicolons itself, but I need to confirm that. If so, appending a final `;` keeps the string for ordinary credentials identical to the old one, apart from SERVER. The template then keeps only {0} and {1}, and its comment has to say that `GetConnectString` adds the user and password. `OracleClient` has the same template and method, so it gets the same change and they stay in step.

The PL/SQL in `InitGsql` has a scoping slip. Inside the query, the bare `table_name` in `upper(table_name)` refers to the `user_tables` column, not the parameter. So the count ends up comparing each table's name with its own upper-cased form, not with the name passed in. Qualifying it as `ExistsTable.table_name` makes it use the parameter. Nothing else in the function needs to change. `OracleClient` carries the same function text and needs the same fix.

`Dispose` only calls `_con.Dispose()` inside the not-closed branch, so a connection that is already closed is never disposed. I keep the conditional `Close` and move `Dispose` out of the branch. In `OracleClient` I also wrap the command in `ExecuteScalar` in a `using`.

The tests should pin two things. First, the exact string for `db`, `orcl`, `u`, `p`, now with SERVER=DEDICATED, for both clients. Second, a round trip: parse the string built with password `p;x` through a `DbConnectionStringBuilder` and check that its `password` entry reads back as `p;x`. That shows the quoting survives parsing, not just that some quote character appears.